In the Skills model and its search class, some column properties do not stay in step with the private fields the rest of the class works with. A value assigned through a property such as SkillsName, Abbrev or Abbrev_1 can be missing when other code reads the matching private field, and the reverse can happen too. The result can be empty or stale columns on a loaded skill, or search filters that never reach the generated SQL. Each of these properties should always read and write the same state as its private field, as in the other lookup models.

Right now the Skills class declares Abbrev, CreatedBy, CreatedOn, IsDeleted, SkillsName, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties. Skills_Search does the same for Abbrev_1, EntryID_1, EntryID_2 and SkillsName_1. An auto-property gets its own hidden storage. The rest of these partial classes probably works with underscore fields such as _SkillsName and _Abbrev_1, so anything a DTO reader or constructor writes to a field is invisible through the property, and the reverse is also true. The search SQL builder reads Abbrev_1 through the property, so a filter stored only in _Abbrev_1 would be dropped without any error.

The fix is to give each of these properties an explicit getter and setter that go through the matching underscore field. That leaves one storage location per column. The other lookup models (AdvertMedium, BillType, CertificateType, CorrespondenceMode and the others) are getting the same treatment, so the models stay consistent. The other option would be to delete the fields and switch every caller to the auto-properties. That touches far more code, and code that uses the fields directly would have to be found one place at a time. The types stay exactly as they are, including the nullable ints and DateTimes and the non-nullable bool and long, so callers see the same signatures.

EntryID on Skills stays an auto-property in this pass. I still need to check whether an _EntryID field exists there and whether anything writes to it, because if it does, that property has the same split. For the new accessors to compile, every referenced field has to be declared somewhere in the partial class with a matching type; I'll verify that. A test should set a value through each property and read it back through the code that uses the field, for example a row loaded by the DTO reader and a search string built from Abbrev_1 and SkillsName_1. Both should show the same value.